The Mess API singletons keep each method's result list on the shared instance. Concurrent requests therefore overwrite each other's lists, and one caller can end up returning another caller's rows. Each call should build and return only its own result, whatever other threads are doing.

Today GetUpdateMessSlotMaster assigns objMessSlotMasterBOList, a public property on the instance handed out through the static accessor, before it fills the list from ds. The doc comment admits the list reflects the most recent request on any thread. A second request arriving mid-call replaces the list, so the first caller probably reads rows that belong to someone else. The same pattern repeats across the sibling classes: the dashboard, mess master, unit, recipe, menu, order, role, vendors, item price, item master and document master classes.

The smallest fix is to declare a local list of the same name inside the method, which shadows the property. The fill-and-return code stays the same. Adding locks would serialize every request and still leave shared state. Dropping the singletons would reach too far. I'll keep the property so anything outside that reads it still compiles, but it will no longer be written here. Any reader that relied on it probably needs a look. The comments describing shared behaviour go. A test should run two calls in parallel with different inputs and check that each gets only its own rows.